P3 pressure transmitters can run an absolute-pressure application, but the DTM does not know that application value. The selection, the visible inputs and the physical-value lists fall out of step for such devices. An absolute-pressure device should show the same pressure-related physical values and units as a gauge-pressure device.

The Application enum in P3BarFunctions has explicit values from Density = 3 through DensityCompHeight = 6. Its doc comment warns that ids must agree in four places, or the selection, the visible inputs and the preset value will disagree. An absolute-pressure application has no member, so checks against ApplicationConfigPressure_ActiveApplication cannot name it. I am adding PresAbsolute = 7 as the next explicit value, so existing numbers stay fixed. I also need to confirm that 7 is the value the device really reports.

The visibility checks move into a P3Functions partial that compares the active application against enum members. The pressure list item becomes visible for Pressure or PresAbsolute. Process pressure stays visible for anything except DiffPressure and Flow. The bar-specific helpers land in their own files, so P3BarFunctions becomes partial in every file. I am dropping the using of Variables.Interfaces here, and leftover imports elsewhere. The other three places named in the doc comment, including GetMeasuredValueVariable, still need checking. A test should set the active application to 7 and expect the pressure item visible, height hidden, and pressure units offered.